The client-choice dialog (frmChoiceClient) takes its title, OK and Cancel captions from another form's message table, frmXLabel.DCommande_Renamed. It should read them from its own entry in the sale UI message domain, like the other sale dialogs, so its captions can be maintained independently.

Today LoadMessage in frmChoiceClient calls GGlobal.MMessage.FindMessage with frmXLabel.DCommande_Renamed as the table key for ELabel.ETitle, ELabel.ELcmdOK and ELabel.ELcmdCancel. The title also gets " ..." appended. The dialog therefore borrows another form's message table, and that key name is unclear. Other sale forms, such as frmSearchVoucher, frmSearchCustomer, frmControlStock and frmStartCashRemark, are moving to dedicated EUISaleDomain members. I'll give this form its own member, EUISaleDomain.EUISDfrmChoiceClient, and use it for all three lookups. I won't keep the old key or mix the two sources.

The ELabel indices stay as they are. The message store probably needs rows for the new domain key at those indices, and I still need to check that. If the rows are missing, FindMessage would return empty or default text. I also need to confirm that EUISDfrmChoiceClient exists in the enum. A test should open the form and check that the title (with its trailing " ...") and both button captions come from the new table.